The shell extensions list can restore a file type's original icon, but there is no way to change that icon from this window. ItemListForm already offers this. Add the same "Change icon" action here, and make sure Restore still brings back the first original icon, so users can customise file-type icons and undo it.

Today the Restore path in ShellExtensionsForm copies the saved original from column 4 back into column 2 and clears column 4. It splits the location with IconExtractor.a, loads the icon with IconExtractor.b, recolours the row, and calls io.b to tell the shell. The helper names are unclear. "a" alone means three things across the project: splitting a location into path and index, opening the shell's icon picker, and getting a small file icon. That makes the new change-icon handler hard to write and review. So I rename the helpers to ShellIconExtractor with descriptive methods and a ShellNotifier for the association refresh, and update every caller: here, ShellRegistry, ItemListForm, FileListPopulator and StartupScanner. I prefer this to adding new wrappers next to the old names.

The change handler opens the picker on the row's current icon. If the picker fails it must leave everything unchanged. It keeps only the first original (column 4 is written only while empty), writes the new location, and shows the row in red. Restore still uses CInt on the index, so a malformed value throws; the Catch logs it and the restore stops there. A test should run change, then change again, then Restore. It should check that the second change does not overwrite the saved original, and that Restore brings back the original text in black with column 4 empty.